Two gameplay bugs need fixing. First, the enemy spawner creates a copy every 10 frames, but the copies never travel along the path. The original prefab objects move instead, and the spawner object itself turns to face the path rather than each enemy. The spawned enemies should be the ones moving and facing their direction of travel. Second, the round timer does not reliably count down from one minute on every level. Each level should show a countdown that starts at a minute.

In GameLogic's update, each spawn step instantiates prefebList[nowCreated] and then increments the index. The movement loop still calls iTween.PutOnPath on prefebList[i], which holds the source objects, so the clones stay where they were created. The facing call is transform.LookAt, which rotates the GameLogic object itself. The existing test shows this: it checks "enemy0" against the path point and checks the spawner's rotation. The simplest fix is to store the new clone back into prefebList[nowCreated] right after Instantiate. The loop then moves the spawned objects, and percentageList stays indexed the same way. I could keep a separate list of clones, but that would mean keeping two parallel lists in step with percentageList. The LookAt call should go on prefebList[i].transform so each enemy faces the point a little further along the path.

In GameManeger, minutes and tempTime start at zero, so the countdown has nothing to count down from. Probably only some code path sets them for certain levels. Starting minutes at 1 and tempTime at 60 lets every level begin at a minute, whatever levelNo is.

For tests, the spawner test should find "enemy0(Clone)" and check its position and rotation, not the spawner's, and its name should say the copies move. The timer test should run for levelNo 1 and 2. It can do this by wrapping the level_6 scene builder to set levelNo, then clicking playButton, waiting 3 seconds, and checking that timerDialog exists and gameTimer reads "0:57".